Reading the Sides column of a rectangular coupling plate connector's breakpoint table fails when the database cannot be edited, even though reading changes nothing. The value should come back as a SidesType whether or not the database allows edits, just as it does for other breakpoint tables.

The GetValue override on RectangularCouplingPlateConnectorBreakPointTable exists to turn the draw type 10 column into a SidesType. It also starts by checking Database.CanEditDB and returns Failed with the edit-permission message when that is false. Its own summary says the base lookup does not do this. A read-only session therefore cannot see the Sides value at all. An edit-permission check belongs on setters, not on a lookup. I will drop that early return and the summary sentence that describes it. I will not add the check to the base lookup, and I will not route the read through some other path. The column and row bounds checks stay in place and still return Failed with their own messages.

For the test, the existing Horizontal assertion on Database.Connectors[5] already covers the normal load. I will follow it with Sample.LoadWith(), which is probably a load in which edits are not allowed, so I should confirm that. Then I re-fetch the plate from the reloaded database and assert that row 0's Sides value is still Horizontal. This pins down that the read works regardless of edit rights.